The property-attribute page is cluttered with private fields nothing uses anymore: old mode flags, data-entity references, selection indexes, calculator state and a filter flag. These generate unused-field warnings and mislead readers about what state the page tracks. Separately, `Switch` is ambiguous in these page files and needs to resolve to the Xamarin.Forms control. The page should keep its current behaviour, carrying only the state it needs.

In this page class, objModule, intCountMatching, intCountRecorded, objSelectedItem, intNumPhotos and dblUnitCost stay as the live state. The remaining fields look like leftovers. These are objDataPropertyAttribute, objDataWork, bModeUpdate, bModeCopy, intSelectedItemNumber and intSelectedPhotoNumber, the four calculator strings (strCalcValue1, strCalcOperator, strCalcValue2 and strLastAction), and bApplyFilter. The calculator and selection-slot state now sits in the MPS page with its own initialisers, so this page probably no longer has anything reading or writing these. Before deleting each one I still need to search the rest of this partial class, including any XAML-generated or other partial files. Any hidden use would break the build, which is the signal I want, rather than quietly keeping dead state.

I'm adding `using Switch = Xamarin.Forms.Switch;` here, as in the sibling pages. Some other imported namespace probably also defines a `Switch`, so an alias pins the name in one line, instead of qualifying every use. The objSelectedItem doc comment still mentions tracking the item's position and photo position, which no longer matches once those two ints go, so it is worth revisiting. There is nothing behavioural to test. The check is a clean build without unused-field warnings for this class, plus a manual pass showing that selection, photos and unit-cost display still work.